The feet-and-fractional-inch unit still builds a fraction for inch remainders too small to show, because its cutoff is effectively zero. Parsing empty text throws an index-out-of-range exception. Tiny remainders should be treated as zero, and empty input should not crash.

In the display path, the cutoff test compares Math.Abs(dRemain) against Math.Abs(1 / (PrecisionDivisor*3)). PrecisionDivisor is a long, so for any positive divisor this is integer division and the bound is 0. As a result, any nonzero remainder counts as big enough for the fraction branch, which the comment says it should not. Writing the numerator as 1.0 makes the division floating-point, so the bound becomes one third of the smallest fraction. The same integer-division mistake sits in a sibling fractional unit, so I fix it there too. The !bSupressZeroInch escape stays unchanged.

In the parse path, after an optional suffix is stripped, the code reads strVal[nLen - 1] to decide whether to append an inch mark. That indexing fails on an empty string. Using EndsWith for both marks avoids the crash, and empty text then just gets '"' appended. What the rest of parsing does with a lone inch mark still needs a look. Tests should cover a remainder below 1/(3·divisor) displaying with no fraction, and empty input not throwing.